In the poker, Lieng, Ba Cay and Xoc Dia raise panels, picking a stake preset (a fixed share, all-in, or add/subtract) does not update the shown stake. The amount only refreshes after the slider itself is moved. A player can therefore confirm a bet while the label shows a different figure. Each preset should immediately show its stake, and confirming should send exactly what is shown.

Right now the stake label (_lbAllIn) and the value that clickConfimBet sends are refreshed only by the slider's change handler, sliderChange. Tapping selectMuc1, selectall, selectAdd or selectSub moves the slider position, but nothing recomputes the label from it. The tests hide this: after the presets they fire "click PockerVC.sliderChange", or the Lieng, BaCay and XocDia equivalent, by hand before asserting "4 K", "ALL IN", "700 $" and so on. A real user never triggers that event explicitly. I could make each preset handler call sliderChange itself. Probably cleaner is to have the slider's value setter always run the same refresh path, whichever way the value changes. I need to check how each view controller wires its slider before choosing.

The fix has to land in all four controllers, which share this pattern. The tests then drop every manual sliderChange click and assert the label straight after the preset. Edge cases I want covered are selectall showing "ALL IN", or the full stack where that label is not used, and add/subtract steps that pass back through values. Several presets in a row must each refresh, so a new Lieng test walks selectall, selectMuc1, selectMuc3 and selectMuc2. It expects "1 K", "800 $", "300 $" and "600 $", then confirms that "600" is sent.